The font dialog will not let me confirm a family, size and style combination unless the family really has that style. Picking, say, Bold for a family without a bold face greys out OK and replaces the preview with a red warning. I want OK available whenever a font and a positive size are chosen, with the preview still showing sample text.

Right now the update routine computes ok from three things: a selected FontListItem, a size above zero, and fi.Family.IsStyleAvailable(InputStyle). When any of them fails, BtnOk is disabled and LblPreview switches to Util.DLG_FONT in red with one of two Japanese messages. The style check is the part that blocks users. I drop it so that ok depends only on the item and the size. The catch is that new Font(fi.Family, sz, InputStyle) throws ArgumentException when the family lacks the style, and the old check was what kept the dialog away from that. I wrap the construction in a try and catch only ArgumentException. If it throws, _PreviewFont stays null and the label falls back to Util.DLG_FONT.

The preview now always shows the sample string. With no font or size chosen, the user sees sample text in the dialog font rather than the prompt message. Nothing sets the label red any more, so I drop the ForeColor handling. I keep the existing dispose of the old preview font and never dispose the shared dialog font. A test should cover three cases. A family lacking the chosen style should leave OK enabled, show the sample in the dialog font and raise no exception. A missing selection or a zero size should keep OK disabled. A normal combination should preview in the real font.